The header view's LayoutChildren has local variable names that mislead anyone reading the title-centring and separator logic. One variable called closeButtonWidth holds the combined width of the close and back buttons whenever the back button is visible, and a comment has to warn about this. Another is called only height2, with nothing to say that it is the separator's height. The wanted outcome is that each name says what the value holds, so the layout math reads correctly without the explanatory comment, with no change in layout behaviour. The same cleanup is happening in a sibling cell view.

Right now LayoutChildren starts closeButtonWidth at CloseButton.WidthRequest and adds BackButton.WidthRequest when BackButton.IsVisible is true. It then uses that value in two places. One is the check that compares half the measured title width against half of workWidth minus the buttons. The other is the width it gives the TitleLabel in both branches, so the label loses the space of both buttons when the back button is showing. Further down, height2 takes Separator.HeightRequest and places the separator at height minus height2, so it ends at the bottom edge of the header. The arithmetic is fine; only the names are wrong. A reader who trusts "closeButtonWidth" will think the label gets too little space taken away in the back-button case.

I'll rename closeButtonWidth to buttonsWidth and height2 to separatorHeight everywhere they appear, and update the separator comment so it uses the new name. I'm keeping backButtonWidth as it is, since it really does hold only the back button's width. The branch that shifts the label right uses BackButton.WidthRequest directly, and I'll leave that alone so behaviour is unchanged. I considered splitting the combined value into two separate variables and adding them at each use. That would repeat the IsVisible logic for no benefit, so one accurately named total is simpler. The comment saying this value holds both widths when the back button is visible now says what the new name already makes clear. Trimming it is optional.

Nothing else in this file depends on these locals. The same kind of rename is going into the message cell, where labelX becomes labelWidth. Since this is purely a rename, any existing layout test should still pass unchanged. A test worth having checks the TitleLabel bounds with the back button both visible and hidden, once for a short title and once for a long one, and checks that the separator sits at height minus its HeightRequest.